AMFDecode quietly swallows every failure. A missing file, a bad cast or a corrupt message comes back as an empty string or as text cut off partway. Callers then can't tell a real but empty result from a broken one. Failures should reach the caller as exceptions, so partial text is never mistaken for a complete decode.

Today AMFDecode wraps file opening, deserialization and every binType branch in one outer try. The catch assigns the exception to a local and then falls through to return strContent. A file that doesn't exist therefore gives "". An itemList that holds a non-object entry gives "11,2///", which is the text built before the cast failed. The existing tests pin exactly that behaviour, and the header and inline comments describe it too. I'll rethrow from the catch with a bare throw, which keeps the original stack and exception type. I could instead delete the try entirely, but the single change keeps the block's structure, and the catch stays as the place where the exception is visible. The return is then reached only on success. An empty string still means there were no bodies or the binType was unrecognised, such as 6.

The tests need to move. The missing-file assertion leaves the empty-output test. The partial-itemList case leaves the missing-parts test, which I'm renaming to cover only the cases that still legitimately produce text: a missing secret key gives "///3///A" and empty lodgeRecords gives "5$". A new test should assert that a FileNotFoundException surfaces for the random temp path and an InvalidCastException for the mixed itemList. The test file needs a using System to reach InvalidCastException. The file's header and inline comments should be updated to match.